Two value sets compare equal whenever every value in the first matches the other, even if the second holds values the first lacks. So an empty address equals a filled one. Their hash codes also ignore the values, which breaks hashed collections. Equality should be symmetric and hash codes consistent with it.

Right now Equals walks only the keys of `src1.m_roValueSet` and looks each one up in both sets. A key that exists only in src2 is never visited, so an empty set counts as equal to any set. Swapping the operands gives a different answer. GetHashCode returns `base.GetHashCode()`, which is probably reference-based, so two sets that Equals calls equal can still hash differently. I plan to iterate the union of both key collections. Indexing a missing key on the underlying table yields null, so the existing per-key comparison can probably stay as it is.

For the hash, I fold key and value hashes together with XOR over the entries. XOR keeps the result independent of the table's enumeration order. I skip entries whose value is null, so an explicit null contributes nothing, the same as an absent key. I still need to check that the rest of Equals treats null and absent alike, or equal sets could get different hashes. The test should assert that an empty `CScsiAddress`, which probably uses this class, is not equal to a populated one.